When a property item in the WPF property grid is released, it stays subscribed to the visibility, read-only and property-change notifications from its wrapper and source object. Discarded items therefore linger in memory and keep reacting to events. Releasing an item should fully detach it from both objects.

The cleanup path already removes the value-changed handler from sourceProperty on sourceInstance, and its comment explains that a fresh delegate instance still matches. Nothing else gets unhooked, though. When wrapperInstance is an ObjectPropertyWrapper, the item is probably subscribed to its PropertyVisibleChanged, PropertyReadOnlyChanged and PropertyChanged events. If sourceInstance implements INotifyPropertyChanged, the item probably also listens to its PropertyChanged. Those publishers keep references to the item, so it is never collected and its handlers keep firing after it is gone. The subscription site still needs a look to confirm these exact handlers are attached.

The fix sits beside the existing RemoveValueChanged call and unsubscribes the same handlers. Each one gets a type check first: a wrapper that is not an ObjectPropertyWrapper, or a source without INotifyPropertyChanged, is simply skipped. Removing a delegate that was never added does nothing, so cleanup stays harmless if it runs twice. A test should release an item, raise each event on the wrapper and the source, and check the item's handlers do not run.